The video dialog only behaves correctly on Windows with the usual capitalisation. When a film is chosen, its name and title are taken by looking for the last backslash. With forward-slash paths, the name box gets the whole path and the title is wrong. The startup check also looks for banner.png, icon.png and audio.wav under "Files", but the folder is "files". On a case-sensitive file system those checks fail. Choosing a video and converting it should work the same wherever the tool runs.

When the user picks a film, the handler finds the last backslash with `filmopen.FileName.LastIndexOf("\")`. It then uses `Mid` starting two past that index to fill `Name_video_TextBox`, and strips ".mp4" from that for `Title_video_textbox`. If the path uses '/', LastIndexOf returns -1 and Mid starts at position 1. The "name" becomes the full path, the title is wrong too, and it probably reaches the output file name. I plan to search for `Path.DirectorySeparatorChar`. On Windows that is still '\', so the "C:\files\clip.mp4" example and its arithmetic stay exactly as they are, and only the comment needs updating to say the separator is a backslash on Windows. `Path.GetFileName` would be tidier, but keeping Mid and the +2 leaves the current behaviour and explanation unchanged for Windows users. A path with no separator still falls back to the whole string, as it does today.

The resource checks build paths as `dossier_vcc & "Files\..."`. The directory holding banner.png, icon.png and audio.wav is "files" in lowercase, so a case-sensitive file system reports them missing. I will lowercase those three literals. This changes nothing on Windows. The backslash inside those literals stays, and whether that is enough everywhere, along with how `dossier_vcc` is built and any other "Files\" spellings in the project, still needs a look.

A test should open a video from "files/clip.mp4" the way a user does, then press Convert. It should check that the log ends with "Video converted successfully!" and that the resulting .cia carries the ID shown in `ID_textbox`. That covers both the name extraction and the resource checks end to end.